The run tests in RunTests fail when something other than the run itself logs an error. For example, a message written while the game scene is still loading, before the test sends StartGame, makes every "no errors" check fail, even though the start-and-run path being tested is fine. I want those checks to look only at what happens from the start command onward. The test should also let the scene settle before starting, so failures point at real problems in the run.

Right now `Started()` moves to the game and immediately sends `StartScreen StartGame`, then waits 6. Each test ends by asserting that "Error" does not appear anywhere in `p.Log`. The log probably holds everything since the play session began, including scene loading. So noise from before the run fails tests that are about the run itself. Sending StartGame on the very first frame after `ToGame()` may also race object initialisation. I'll add a short `wait 0.5` before the send so the scene settles.

I'd rather not drop the error check, and I don't want to filter for particular messages either. Instead I'll scope the check: a small helper `NoErrorSinceStart` takes `p.Log` from the index of "> send StartScreen" onward and asserts "Error" is absent there. That keeps one shared rule across the three tests. It assumes the log echoes commands with a "> " prefix, which still needs a look in Play. If that marker is missing, `IndexOf` returns -1 and `Substring` throws. That is acceptable, because it fails loudly instead of passing silently. The tests should still catch any error raised during or after the start and the taps, and should stop tripping on errors from before the start.